The interop layer that manages native report buffers is hard to read and maintain. Its extern helpers have short names such as gp, gr, gs, gu, gv, gz and ha that say nothing about what they do. The struct types passed to the allocation routines also have generic names that don't say what each one allocates. Several places have redundant casts and pointer comparisons. I want these helpers and types named after what they do: destroying a range, throwing a length error, or allocating a given element type. Runtime behaviour must stay exactly the same, so future changes to buffer handling are less error-prone.

The code manages three kinds of native vectors: ReportInfoItem elements of 56 bytes, ReportRiskCategory elements of 36 bytes, and plain ints of 4 bytes. Each one stores its first, last and end pointers as 32-bit ints at offsets 4, 8 and 12 of a buffer. Reserving capacity first checks a maximum count: 76695844U for report infos, 119304647U for risk categories, 1073741823U for ints. Above that limit it calls a native function, probably one that throws a length error. Otherwise it calls a native allocator and writes the three pointers. Clearing a ReportInfo buffer calls gp over the occupied range before delete. The risk category path walks the range by hand and calls DestroyString at offset 8 of each element. The problem is only readability: gp, gr, gs, gu, gv, gz and ha are opaque, and the allocator receivers are typed as std.NativeRecord, std.NativeTag and std.NativeSlot, which say nothing about their role.

I'll name each extern after the role it plays where it is called. gp becomes DestroyReportInfoRange. gr, gu and gz become ThrowReportInfoLengthError, ThrowRiskCategoryLengthError and ThrowIntLengthError. The three allocators all become Allocate, each taking a receiver type that names what it allocates: std.ReportInfoAllocator, std.RiskCategoryAllocator and std.IntAllocator. Because the pointer parameter types differ, C# overload resolution picks the right one, and the return type reads clearly at each call site. ConstructRiskCategory and DestroyRiskCategoryAt take the risk category allocator as their first parameter too, renamed from tag to allocator. The alternative of giving each allocator its own descriptive name would also work. Overloading differs from how the length-error helpers are named, but it keeps the call sites uniform.

One thing I have to check before settling this. None of these DllImport attributes sets an EntryPoint, so the managed method name is the symbol the runtime looks up in QuataTia.Engine. Renaming the externs changes which native exports are resolved, and three overloads named Allocate would all resolve to one export name. I need to confirm what the native side exports. If it still uses the old names, or distinct names per allocator, each attribute needs an explicit EntryPoint so the binding stays the same. The ThisCall convention on the range-destroy import must stay as it is.

The smaller cleanups don't change meaning. first is already a uint, so casting it to uint again before the void* cast does nothing, and (void*)first is equivalent. In the risk category clear loop, first, current and last are all ReportRiskCategory pointers, so comparing them directly is the same as comparing them through void* casts. I'll leave the remaining (uint) casts on the reloaded buffer+4 field alone, since those convert an int read.

The new struct types have to be declared in the std namespace wherever the old NativeRecord, NativeTag and NativeSlot types are defined. I also have to search for other callers of the old extern names and of ConstructRiskCategory and DestroyRiskCategoryAt. Any that pass the old pointer types will stop compiling and need updating. If NativeRecord, NativeTag or NativeSlot are still used for other purposes, they stay; otherwise they can go.

Since behaviour should not change, tests should pin it down at the edges. Reserving exactly 76695844, 119304647 and 1073741823 elements must not hit the length-error path, and one more must. After allocation, the end pointer must equal the start plus capacity times 56, 36 or 4. Clearing each buffer must zero the pointer fields and run element destruction exactly once per element. Most importantly, a smoke test that actually invokes each renamed extern against the native library will catch an entry-point mismatch, which compilation alone will not reveal.